The fake game server accepts requests that the real game would refuse. A stage battle starts even when the formation holds no maids. A sweep goes through on a stage the player has never cleared. A PVP search proceeds when the player cannot pay the match money for their level. In each case the client should get a refusal, show it in a message box, and leave the player's state untouched. The tower's own pre-battle check should also surface its error. Separately, the PVE result screen shows the raw key "item_8601" as the reward's name instead of the localized "魔石".

The existing PVE result test asserts that the reward label reads `m_lbName "item_8601"`. So today the item's name never resolves to its localized text, and the screen falls back to the key. Once names resolve, the same label should read "魔石", and that assertion has to move with it. The money assertions in that test (x120 won, 3120 total) stay as they are. The name lookup is separate from the refusals, but it affects what the message boxes will show too.

The bigger gap is validation on the server side. The tests run against `game.Server.World`, and it probably answers stage battle, sweep and PVP search requests without checking preconditions. Meanwhile the client has paths that expect refusals: tower battles check the formation locally before starting, while stage battles, sweeps and PVP rely on the server's reply. I want the checks to live where the real game keeps them. The tower stays a client-side check. The stage battle, sweep and PVP refusals come back from the server. A blanket client-side guard would not work, because it would never exercise the error-reply handling in `MenuBattlePrepare`, `MenuQuickBattleResultPVE` and `MenuPVP`.

Edge cases shape the assertions. An empty formation means a zeroed `long[12]` for both `formation` and `tower_formation`. The tower check should report `ERR_NoAliveMaids` and never open `MenuBattlePrepare`. For the stage battle, the refusal arrives after `FightFromPrepare`. The prepare screen must stay open and `m_battleLog` must stay null, so a refused battle leaves no half-started log behind. For the sweep on stage 8301, the refusal must not consume sweep points, so `sweepPoint` stays at 3, and `MenuQuickBattleResultPVE` must not remain shown. For PVP, money is set to 0, so any level's match cost fails. The search must show `PVP_MoneyNotEnough` and must not reach the prepare screen.

Some messages are asserted as keys and others as Chinese text. That probably reflects which strings the localization tables actually contain, and it still needs checking against the string files. The server replies should carry the localized text ("阵容中没有女仆", "这一关还没有通关"), while the client-side codes may surface as their key. Beyond the server handlers, I need to check how each menu reacts to an error reply. In particular, `MenuQuickBattleResultPVE.Show` must close or never display itself on failure, and the prepare menu must not record a log.

The tests should pin down both halves of every refusal: the visible message, and the absence of side effects (points, money, open menus, battle log). Between cases they dismiss the box with `click MenuMessageBox OnOK` so the next `MessageBoxText` check is not satisfied by a stale message. The stage battle test waits specifically for the server's text, so the earlier tower message cannot satisfy it.